The interface that the clipboard host implements is still under an old name. That name no longer matches what the clipboard and printing code calls this contract elsewhere. Reading the clipboard helpers that take this host, and the host itself, is harder than it needs to be. The contract should have one consistent name everywhere it is implemented or passed.

The cleanup must not change behaviour. Print commands, clipboard reads, text checks and writes should all work exactly as they do now. The copy/cut/paste checks, including the paste check's side effect on held copied data, should also stay the same.

ClipboardHost implements every member of IHostOperations explicitly. AllowExportUrlPropertySet returns true. The two Create overloads build a Windows Forms CommandPrint, one from a sheet and one from a collection of printables. GetData passes straight through to System.Windows.Forms.Clipboard.GetData. GetText returns false with text set to null unless the clipboard holds a text format. SetData builds a DataObject and puts the data under the UriList format. None of that logic needs to move. The problem is only that the contract's name is out of step with the rest of the code that uses it, so I am renaming the interface to IPrintCommands.

Because every member here is an explicit implementation, each qualifier has to change along with the base list, or the class stops compiling. The helpers in ClipboardFormats take the host by this interface: CanCutRange, CanCopyRange, CanPasteRange, CutRange, CopyRange and PasteRange. Their parameter types have to follow. I could keep the old name as a second interface that derives from the new one, but that leaves two names for one contract, which is the confusion I'm removing.

The same pass tidies other names. BiffSheet becomes Worksheet2, its range cast uses CheckSingleArea, and the parameterless host check becomes IsPrintEnabled. Some members still have unclear names; I leave those alone here. Anything else that casts to the old interface to reach these explicit members still needs a look, since explicit members are only reachable through the interface type.

Tests should pin down behaviour, not names. A copy followed by a paste within the process should still round-trip. CanPasteRange should still drop the held copy when the clipboard id is missing or foreign. Both Create overloads should still return a CommandPrint. GetText should still return false with null text when the clipboard holds no text.